The viewer and editor test suites poke at internal library helpers (tag-id packing, point lookup, key search, the single-instance service) instead of the applications' own behaviour. Tests should check what a user sees through each program, so internals can change without breaking them.

In the viewer tests, one fact calls Utils.ToTagId, Utils.Parse and Utils.GetPresentation directly. It checks that "2:3:10" packs to 0x0203000A, that a zero channel, a channel of 256 or a two-part address gives 0, and the "#TT:2:3:10" and "#TC: нет адреса" strings. All of that is library arithmetic, not viewer behaviour. The editor tests have the same problem with FindTags, TryGetRtu and FirstIndexOfCondition. The single-instance tests build a second AppSingleInstanceService and send to the channel themselves, so they test the messaging layer rather than a real second launch.

I will delete the helper-level facts instead of rewriting them against the forms. The loader fact that skips items without a full tag probably already covers malformed addresses at the viewer level, though I still need to confirm the presentation text is checked somewhere. The single-instance tests should run Program.Main again through a shared Ui.RunMain helper. They should then assert that only one MainForm is open and that the minimized window returns to Normal. The duplicated reflection in the message-box tests also moves into that helper.